The Utilities library produces compiler and analyzer warnings that have no bearing on behaviour. Several spots assign method results to locals that are never read. One spot calls ToString on a value that is already a string. In the process-communication helper, a pipe parameter has a cryptic abbreviation for a name. I want these cleared so real warnings stand out, with no change to runtime behaviour.

In the process-communication class, the static Recieve method takes its NamedPipeServerStream as `nps`. That name tells a reader nothing. I'll rename it to `pipeServer` at the parameter and its two uses, the WaitForConnection call and the XmlReader.Create call. The XmlReaderSettings, with DTDs prohibited and no resolver, stay exactly as they are. I'm leaving the misspelled method name alone, because renaming it would touch its callers. In the listener loop, the IAsyncResult from BeginWaitForConnection is stored but never used. Completion is tracked through m_ConnectionWaitHandle and the callback, so I can simply drop the local.

The same cleanup applies to the sibling files. The `attr` from File.GetAttributes only matters because the call either succeeds or throws. The `hr` values from SHQueryRecycleBin are never checked. The `drives[i].ToString()` call can go on the assumption that the array elements are strings, and the compiler will confirm that. Every call stays in place, so side effects and exception paths are unchanged. Nothing new needs testing beyond a build with no new warnings and the existing pipe round-trip tests still passing.